The stage selection scroll view shows the wrong stages on its pages. Each page repeats the first stage of the next page at its end. The last reachable page is worked out as if every page held 25 stages, whatever the item prefab actually holds. Players can end up with an empty trailing page, or they cannot reach the final stages. Pages should split the stages cleanly up to the stage maximum.

Right now `GetRangeOfIndex` returns a start of `index * numberOfStagesPerItem + 1` and an end of `start + numberOfStagesPerItem`. That range is inclusive, so it covers one stage too many. Page 1 at 25 per page runs 26 to 51, and the comment even says so. Page 2 then starts at 51 as well, so stage 51 shows up twice. I'll subtract one from the end before clamping it to `Constant.STAGE_MAX_NUMBER`. The clamp stays, because it still trims a short final page.

In `Start`, `_maxIndex` is `STAGE_MAX_NUMBER / 25`. That hardcodes the page size and is off by one when the maximum divides evenly. With a maximum of 100, for example, it gives index 4, a page that starts past the last stage. I'll read the slot count from the prefab's `StageScrollView_Item.GetNumberOfLevel()` and use `(STAGE_MAX_NUMBER - 1) / perPage`, which is the index of the page holding the last stage. This probably assumes every item reports the same count, and that is worth a check. Tests should pin down three things: consecutive ranges never overlap, the last range ends exactly at the maximum, and `_maxIndex` is right both when the maximum divides evenly and when it does not.